The chart demo page's column dropdown has a misspelled name, ddl1Feild, and that spelling leaks into the rendered HTML as the form field name. It should be spelled ddl1Field everywhere, so anyone scripting or testing the page posts to a sensible name. The code-behind also carries clutter that makes it harder to read. There is an unused Mode value, an unused Random, a column counter nobody reads, and a region label that is unreadable. Chart output, the list of numeric columns and temp-file cleanup should behave exactly as they do today.

The code-behind reads a data view, fills a dropdown with the names of its Decimal, Double, Int32 and Int16 columns, and plots every series from whichever column the user picks. That dropdown field is declared as ddl1Feild. Because it is a server control, the name shows up as the select's name attribute and as the posted form key. The typo is visible from outside the page, so fixing it is not cosmetic. Any client that posts a column choice has to use the corrected name afterwards, and the page's own markup must declare the control with the matching id. I still need to check the markup and any designer wiring in OnInit so the protected field binds.

Inside BindData the control is read twice per row, once for the IsNull check and once to find the column index for double.Parse. LoadDDList adds items to it, and one comment names it. All of those take the new spelling. The filtering logic stays as it is. I only swap System.Type.GetType with string names for typeof on the same four types. That compares against the same Type objects, so the same columns are listed in the same order, and the code avoids string lookups that would fail silently on a typo.

The rest is dead code. Mode is assigned from Request["Mode"] in Page_Load and read nowhere, so I drop both the field and the assignment. A Random is seeded from DateTime.Now.Ticks and never used. The values come only from the chosen column, so removing it changes no output. LoadDDList counts columns in rowNU, and its own doc comment admits the count is not read. I remove the counter and that remark. In the temp-file cleanup the catch stores ex.Message into a local nobody reads. I keep the catch with the same handling and just stop binding the exception, which also silences the unused-variable warning.

A few expressions are redundant. The image file name joins "AsposeChartTemp." and "png" as two literals, and I fold them into one "AsposeChartTemp.png". The file names come out identical, and they still match the *AsposeChartTemp.png pattern the cleanup searches for. ThreeDFrameWidth is assigned (float)int.Parse(...). The property probably takes a float, so the int converts implicitly to the same value and the explicit cast adds nothing. I should confirm the property type before dropping it. The region label before OnInit is unreadable text, so I replace it with the usual "Web Form Designer generated code" label. That affects only editor folding.

I am not touching the Refresh handling, the GUID naming, the session-timeout based deletion, or the culture-dependent double.Parse. Those lie outside this cleanup, and the comments describing them stay accurate.

The existing browser test keys on the old name, so it has to move with the rename. It should find the select named ddl1Field on the refresh page and check that its options are exactly UnitPrice and ExtendedPrice, which pins the typeof-based filter. It should also check that the first picture is still 500 by 300, and that posting ddl1Field with ExtendedPrice gives different bars from UnitPrice. That last check proves the posted value really reaches BindData under the new name. The later check, that another user's request leaves this chart's picture in place, still guards the cleanup path after the catch change.